In the character-select UI, the button-to-character conversion stores its result in a throwaway local and then returns it. Several other UI scripts show the same kind of clutter. Tidy these spots so the code reads more directly, with no change in behavior.

ParseButtonEnumToCharacterEnum takes a CHARACTER_BUTTON_STATE and turns it into a string. It parses that string back into the same enum type, casts it to int, and then casts it to USER_SELCTED_CHARCTER. The result goes into a local called userSelectedButton that is returned on the next line. The local adds nothing, so I return the cast expression directly.

The string round-trip looks unnecessary too, since a plain int cast would probably do. But that is a separate change, and keeping the parse leaves any behavior exactly as it is, so I leave it alone. The same cleanup applies in the number animation, channel select and stage scripts. There I inline temporaries, drop redundant casts and ToString calls, and rename notDispCnt to displayedCount, which matches what it actually holds. No test should notice any difference. The mapping from each button state to its character value must stay identical.